The inspection violation codes loaded from the database have their custom fields shifted. Custom1 and Custom2 end up holding the wrong columns, and the raw IVC.Custom3 value gets in the way of the Priority description that the violation screen shows as severity. Each field should get the column it belongs to.

The reader fills the custom fields by position. Column 29 goes into Custom1, column 30 into Custom2 and column 31 into Custom3, each behind the same DALUtil.IsValueNull guard. Column 30 is the raw IVC.Custom3 value. On the object, Custom3 is meant to carry the Coded description of the Priority, which the violation screen displays as severity. The positions are off by one, so the stored values do not match what the screen and its consumers expect. I will map column 29 to Custom2 and leave Custom3 coming from column 31. I will skip column 30 on purpose and say why in a comment, so nobody later "restores" it and lets the raw code value shadow the description.

This means Custom1 is no longer set in this block. I still need to check whether it is filled elsewhere and whether anything reads it. A test should load a row with distinct values in columns 29 to 31. It should check that Custom2 gets column 29, Custom3 gets column 31, and column 30 never appears on the object.